The user-list methods in the POS data layer build a `DataSet`, then overwrite it at once with the result of `ProcessValue`. That placeholder is allocated for nothing and makes readers wonder why it is there. The methods should return the first table directly, with unchanged behaviour.

Both user-list methods create `new DataSet()` and assign it to `ds`. They set `Procedure` to "POS_GetUserList", `Function` to "PCCharge.GetList" or "PCCharge.GetUserRecord", and set `PCID`. Then they replace `ds` with `objPCCharge.ProcessValue(objPCCharge)` and return `ds.Tables[0]`. The first method even has a comment admitting the empty DataSet gets replaced. I'll drop the local and return `ProcessValue(...).Tables[0]` directly. I considered keeping a local initialised from the call, but it adds nothing. The same cleanup is going into the device, inventory and processing classes, so this keeps the pattern uniform.

Edge cases are unchanged. If `ProcessValue` returns a set with no tables, `Tables[0]` still throws inside the same try, and the existing catch handles it as before. The only possible difference would be if `ProcessValue` returned null. That threw before too, at the same point. A test should check that each method still passes the same Procedure, Function and PCID values, and that it returns the first table.